In the air factory's BindUIEvents, the local that picks which button runs aircraft production is named just "component". Because the method binds several buttons, that name doesn't say what the button is for. The variable should get a name that states its role, with behavior unchanged.

After calling base.BindUIEvents(), BindUIEvents picks the button for Click_AirFactory. The default is Button_03, the normal aircraft production slot. It switches to Button_02 when BuildLevelMax is at least 24, GetLaunchingCeremonySquadron() returns null, and _canWork() is true. After that the method handles the case where a launching-ceremony squadron is waiting, which probably binds other buttons. With several buttons in play, a variable called "component" doesn't tell a reader which one it holds.

I'm only renaming it to productionButton, keeping its declaration, the conditional reassignment, and its use in BindEvent<UIButton>. I'm not restructuring it into a ternary, because the per-line comments are easier to read as they are. It's a local, so nothing outside the method is affected. The condition, the default, and the handler all stay identical. Any existing check of which button gets Click_AirFactory at level 24 with and without a pending squadron should still pass unchanged.